The routine that turns an XML table into an RTF table is hard to read and maintain. Its local variables have meaningless names such as test, test2 through test6, argb, Argb and newcer. Some of them are reused for unrelated purposes, and two arrays differ only in letter case. Anyone changing font-style handling, border parsing, cell padding or column widths first has to work out what each variable means. I want the names to say what the variables hold, with no change at all to the RTF output.

The method builds a DW.RtfWriter table from an XmlNode, and its locals give no hint of what they hold. test is first used to count the td nodes in each tr when finding the widest row. Later it holds whether the row's font attribute asks for bold, and test2 and test3 hold italic and underline for the row. test4, test5 and test6 then carry the per-cell bold, underline and italic flags. Each cell resets them from the row values and turns them on if its own font attribute says so. argb holds split border strings, and Argb, which differs only in case, holds the split table border attribute. newcer means the width given to columns without an explicit width in one block, and the cellpadding value in another.

The problem is only readability, but it is real. The mapping from test4 to bold, test6 to italic and test5 to underline is not in order, so editing the style code is an easy place to slip. Reusing test for a column count makes the variable look as if it carries state from one phase to the next, which it does not.

I plan to rename things rather than restructure them. The row-level flags become BoldR, ItalicR and UnderlineR, and the per-cell flags become Bold, Italic and Underline. The column count no longer reuses test. It becomes a local int, ncol_riga, declared inside the foreach over rows, so its scope matches its use. The two meanings of newcer become w_col_restanti for the leftover column width and cell_padding for the padding. Both are already declared in separate blocks, so separate names do not clash. argb becomes bordi in the main method and in the second method that reads StampaSetting_Gen.tabella_borders, and Argb becomes bordi_tabella. I keep the Italian-flavoured naming the file already uses. I also avoid a larger rewrite, such as folding the style flags into a FontStyleFlag value or the repeated border ifs into a lookup. That would change control flow, and I want this step to be something a reviewer can check mechanically.

The semantics have to stay exactly the same. Each cell must still start from the row's flags, and a cell attribute can only add a style, never remove one. The leftover width is still assigned only when it is greater than zero. The cellpadding fallback to StampaSetting_Gen.cell_paddings when conversion throws stays too. Inside the align handling there is an assignment that clears bordi[0]. That element is not read anywhere in the lines I can see, so I carry it across under the new name. In the border chains, "-1" is tested for both Dashed and Dotted. I leave those conditions as they are here and keep them as a separate question. Changing them would alter output, which this change must not do.

Nothing outside the file should depend on these names, since they are all locals. I still need to search the rest of the method for any use of test, argb or newcer that I have not renamed, because a missed one would no longer compile. The compiler will catch any leftovers.

A test should pin down that the RTF produced is identical before and after. The inputs should cover bold, italic and underline set on tr, on td, and on both. They should include rows with different td counts, tables with some explicit widths and some left to fill the remaining width, border attributes with one and two parts, a cellpadding value that does not parse, and the default border settings path.